Printing an inspection note is duplicated in frmInspeccion and frmInspeccionesRealizadas. Each form looks up the default printer and picks the Honeywell or ASCII driver by itself. The two copies can drift apart. Both forms should print the same way, and each should keep its own message when no default printer is set.

Right now frmInspeccion.Imprimir uses a Select Case on impresora.driver. frmInspeccionesRealizadas uses an If/ElseIf chain and keeps a ServiceMantenimiento field only for this lookup. In both, a Honeywell printer is built from PageWidth and tipoPuerto, and a CFPrinterASCII printer from PageWidth and puerto. I want one function in the Printing module, which already holds Driver. It takes the inspection and a copy count and returns False only when consultarImpresoraPredeterminada gives Nothing. Each form then shows its own message: the realizadas form says there is no default printer, and the edit form adds that the inspection was saved without printing. A boolean result keeps that wording in the callers, where it belongs. Throwing an exception instead would mix this case into the forms' existing Catch handlers.

There are a few edge cases. A driver that matches neither branch prints nothing, and the function still returns True. Both forms behave that way today. Exceptions from the printers still reach each form's Catch. Once the change is made, the srMantenimiento field in frmInspeccionesRealizadas is unused and should go. A test should check that a missing default printer returns False, and that each driver gets the copy count the caller passed in: 1 from the realizadas form and COPIAS from the edit form.